Redeeming a gift code in the settings panel credits its reward straight to the player: the diamonds appear over the view and the items go into the bag. Rewards should instead arrive as a mail that carries the batch's attachments, so the player collects them from the mailbox the way other rewards are delivered. A code must still be refused on its second use.

Today the redeem flow for a code like XINSHOU01 shows "兑换成功", and the role's Diamond value and its 30001 item stack go up right away. The test checks this through the currencyItemView reading "100" and by asserting 100 diamonds and 5 of template 30001. What I want is for the server to put the reward into role.Mails as one mail, with the gift batch's items as attachments and the batch name as the content. The player's values should not be touched directly. The server-side redeem handler, and probably the gift batch data, need to build and send that mail instead of adding currency. That handler lives in other files.

The test should drop the currency display wait, because diamonds no longer change on screen. It should assert that exactly one mail with mail_id 3 exists and that its attachments are template ids 1, 3 and 30001 in that order. It should also check that content[0] is "新手礼包". The second redeem attempt must still answer "你已兑换过该礼包", and the single-mail assertion confirms that the refused attempt sends no second mail with mail_id 3.